The code that maps samples to pixel columns, for the four series here (L, M1, M2, H) and in the other plotting code, wraps each x sample in an explicit double cast before multiplying it by the width-over-plotNumber factor. Some y expressions elsewhere do the same. These casts add noise to formulas that are already hard to read and make it look as if they change the result. I want the mapping expressions easier to read, with every plotted point landing on exactly the same pixel as today.

In each series loop, points[j].X is computed as left plus the sample times right over plotNumber, and the sample goes through an explicit (double) cast first. The factor on its right is already a double, since both right and plotNumber are cast before the division. So C# promotes the sample to double in the multiplication whether the array holds ints, floats or doubles. The cast changes nothing. It only lengthens a formula that already sits inside Convert.ToInt32, and it suggests a conversion matters when it does not. The same pattern appears for xLData and xHData, for xDataSet in the clipping code, and for the y range differences there, which are probably already double.

I am dropping only the cast on the sample and keeping the casts on left, right and plotNumber. Those matter: they prevent integer division of right by plotNumber, which would truncate the scale factor. I could rewrite the whole formula, for example by hoisting the scale factor out of the loop, but that changes more than I need and touches the surrounding try blocks. Removing the sample cast leaves the evaluation order and the Convert.ToInt32 rounding exactly as they are. The Y lines in this file stay unchanged.

A test should pin down that coordinates stay the same. The comments give ready cases: left 10, right 300, plotNumber 100 and x 50 should still give X 160. On the Y side, ybottom 210, bottom 200, range -60 to 0 and y -30 should still give 110. I would run those cases for each series and for the clipped-segment interpolation in the other file.